The comment above FillParts in AssetBundleAccessor wraps unevenly. One line runs well past the width of the lines around it, and the next holds only a few words. It should be rewrapped to a consistent width so it reads cleanly, with its wording left as it is.

The comment explaining how FillParts fills a script's empty serialized references is ragged. The line about another part, a row of parts or a template being a child object also carries the whole serializable-class clause, so it is far longer than its neighbours. The last line then holds only "(material, sprite, clip) is a blank one." Nothing in the code is wrong; only the comment's layout is off.

I will rewrap the last two comment lines so they break at about the same width as the first two. I will keep every word and the order of the cases: the part the script sits in, other windows and list cells as prefabs, child objects, serializable classes built with their parts, and blank assets. FillParts and its loop over base types stay as they are. Because no behaviour changes, there is nothing new for a test to pin down.